On the 检查方案 screen, the scheme drop-down has a 复制 button in its popup. It should work the same no matter how often the drop-down has been opened and closed. Today, after the drop-down is closed and opened again, that button does not copy the chosen scheme correctly. Copying should work every time and produce exactly one new scheme named with the "_复制" suffix.

The scheme selector on UcScheme is a SearchLookUpEdit inside the cbxScheme BarEditItem, and its popup carries extra buttons such as 复制. The trouble probably comes from how the popup is set up when it is shown. If the buttons or their click handlers are attached on every ShowPopup, a second opening leaves duplicate buttons or handlers. One click would then open the UcCopyScheme dialog twice and create two copies. Or, if the setup runs only on the first opening, the button may do nothing afterwards. I still need to check which of these the popup code does. Either way, the fix is to make the popup buttons and their handlers exist exactly once for each popup window, whatever the open/close history. I prefer that to tearing them down in the close handler, because close can be skipped or fire in a different order.

The test has to run the exact sequence that fails: open the popup, close it, and open it again. It then clicks the single button with text 复制 in the popup window. Using Single there also checks that the button is not duplicated. The test fills cbxSource in the copy dialog and presses btnOk. Finally it asserts that the server scheme list holds exactly "道路方案" and "道路方案_复制", so a double copy would fail the test.